The admin edit-page code uses vague local variable names like `thisid`, `tempstr1`, and `Mvcbllcitya`. These hide what each value holds and make the pages harder to read and maintain. Rename them after the data they carry, without changing any behaviour.

In the record-loading branch, once `mydr.Read()` succeeds, the code reads the `qiid` column through `Fun.Toint` into a local called `thisid`. It then copies that value into the `Qiid` property, the `old_qiid` hidden field and `Date_Qi1.Qi`. The name `thisid` is easy to confuse with the page's own `id`, which is written to `id_txt` a line earlier. It does not say that this is the period id. I'll rename the local to `qiid` to match the column it comes from. C# is case-sensitive, so it won't clash with the `Qiid` property. Same value, same assignments, same order.

The admin-user edit handler and the city manage page have the same problem. There I rename the `tempstr` variables to `jbid` or inline them. The two differently named `Mvc_area` instances become `citybll`, which is fine because they sit in separate methods. Nothing reaches the database or the UI differently, so the check is simply that an existing record still loads with the same `qiid` in all three places.